When new actuators are added to a node, their progressive numbers do not continue correctly from the devices already saved. They can repeat or drift away from the addresses actually used. New devices should follow on from the node's highest existing number and stay in step with their assigned addresses.

Right now the starting value of Progressivo_Attuatore comes from PerifericheTableAdapter.PerifericaUltima(id_nodo_attivo) plus one. That query probably returns something other than the highest device number on the node, such as the last inserted row's key. I will base it on a query that returns the last number instead, PerifericaUltimoNumero, which still has to be added to the table adapter and checked against the schema. Inside the loop the code adds one to the progressive after each outer iteration. The inner loop advances indirizzo, probably once per address the actuator occupies, so a device spanning several addresses leaves the progressive behind. Setting Progressivo_Attuatore to indirizzo after the inner loop keeps the two aligned.

I prefer this to adding the inner loop's count to the progressive, because indirizzo already records where the next insert begins. The Byte overflow past 255 still stops the insert through the error handler, and rows already saved stay as they are. A test should add multi-address actuators to a node that already has devices and confirm the numbers continue without gaps or duplicates. It should also cover an empty node, where the new query must return a value that CInt and the +1 can handle.